The AppARM constructors take parameters named str, str1 and str2, which say nothing about what they hold. Callers can't tell which argument is the transaction name and which is the detail. The parameters should have meaningful names so the constructors document themselves.

The single-argument AppARM constructor chains to this(), which loads the module. It then passes its string to oMsARM.setTransactionName when oMsARM is not null. The two-argument constructor chains to the one-argument constructor with its first string and passes the second string to setTransactionDetail under the same null check. The behaviour is fine, but the names str, str1 and str2 force a reader to open the body to learn the argument order. That order matters because both parameters are strings, so a swap would compile silently.

I'll rename them to transactionName and transactionDetail, matching the setter names and the existing getTransactionName accessor. This is a pure rename. Chaining, null checks and call order stay the same. Positional callers are unaffected. Any caller using named arguments would break and still needs a check, though that is probably rare. No test beyond the existing build is really needed. At most I'd add a check that the name and detail land in the right setters.